The work-form contract still sits in the MelteRio.UI.Views namespace, but the form that implements it lives in StatUs.UI.Views and already raises the conflict event under the correctly spelled name "Duplicate". The contract is also missing pieces the form needs. Callers cannot hand under-window reports to an open file or route them to another file, and they cannot read or swap the database storage behind a file. The contract should match the form so the project builds and these operations are available through it.

The interface declares the work form's operations: undo/redo, adding reports and top reports, opening files, getting the file and recent-file entry, and the events raised when a report belongs to another open file. It lives in MelteRio.UI.Views while the WorkForm code is in StatUs.UI.Views. Its conflict event is spelled DublicateFormConflictReport, but WorkForm already raises DuplicateFormConflictReport. So I'm moving the interface into StatUs.UI.Views, adding using directives for MelteRio.Data.Files and MelteRio.UI, and fixing the event name. I'm not keeping an alias with the old spelling, because an extra event would only confuse subscribers.

For under-window reports I'm following the pattern AddTopReport uses: a method that adds to the current file, plus an AddingUnderWindowReportToOtherFile event taking a TopSchema for when the report targets another file. GetDBStorage and ReloadStorage(DBStorage) let callers read and replace a file's storage. GetRecentFile now returns StatUs.UI.Services.RecentFile, which matches the services WorkForm uses. UndoItems and RedoItems become string[] so callers get a fixed snapshot instead of a lazy sequence that could change under them. Every implementer needs updating for this, and callers that relied on IEnumerable need a look.

The EditorDialogResult enum goes out of this file, but the doc comment at the top still tells callers to read it, so it has to be defined somewhere else. I still need to check where it ends up and make sure its values stay Cancel = 0, Save = 1, SaveAs = 2, with Cancel as the default. A test should check that WorkForm satisfies the interface, that adding a report meant for another file raises the matching event instead of adding it locally, and that UndoItems and RedoItems come back as arrays.